Several exports from Revit to the renderer give wrong or broken results. Triangle counts passed to the renderer are off. Normals on transformed geometry point the wrong way. Elements inside nested links are registered under the wrong link instance. An element with no category makes the DirectShape category search crash. While the link is on, exporting with an empty selection leaves the link's recorded settings in place instead of the user's own. I want the exported meshes, shading and link bookkeeping to be correct. These problems cause bad renders and wrong tracking of live links.

The worst of these is the triangle count. In the three mesh-emitting paths, numTri comes from uvIdxsAllArr.Length / 2 or trian_ind_data.Length / 2. Those arrays hold per-vertex indices, three per triangle, so dividing by two overstates the count by half. That count goes both to D5BeginNodeHint and to MaxAddTriangles. MaxAddTriangles then reads that many triangles from the position and UV buffers, which probably means it reads past the real data. Dividing by three fixes all three places. I'm not adding a helper because each site is a single expression.

The normals are wrong for a different reason. When D5AgroupFolder and a corrected point are set, each normal goes through transform.Inverse.OfPoint, the same call the positions use. OfPoint applies the translation, so any transform with an origin offset shifts the normal before it is normalized, and the direction comes out wrong. A normal is a direction, so OfVector is the correct call; it applies the transform without the translation. I'll keep the re-normalization in case the transform has any scale. The comment should say that the normal is treated as a direction.

The link bookkeeping uses linkedElementStack.First(). The comment next to it already says elements belong to the outermost link instance, which is at the bottom of the stack. If this is a .NET Stack, enumeration starts at the top, so First() is the innermost link and Last() is the bottom. For a single link the two are the same, which is probably why this went unnoticed. Only nested links are misfiled. Switching to Last() makes the code do what the comment says.

In the DirectShape category search, the loop reads e.Category.Id without checking for null. Elements without a category exist, and one of them throws here before the loop can find a valid category on a later element. Skipping such elements with continue keeps the search going. If every element lacks a category, canFindValidCategory stays false, and whatever fallback already follows handles that case.

The settings swap when the link is on happens too early. The export first saves the originals (origBasePointType, origCaptureColors and the others) and then overwrites Setting with the *Record values. Only after that does it check IsExportSelected and possibly return because the selection is empty. That return skips whatever later code restores the originals, so the user's own settings are left replaced by the link's. Moving the swap below the selection check means an early return touches nothing, and the swap happens only when CustomExport is really going to run. Other changes go along with this. The export context now resets IsCancelled at construction and destroys the native model when cancelled. The allowedElements test is being inverted so that a selection means "only these". I'm also making the null-category check in the Sync filter explicit rather than putting it in the outer condition.

Tests should pin down each of these. A mesh with N triangles should report N, not 1.5N, to the renderer. A normal under a translated transform should come out unit length with its rotated direction, and the translation should not show up in it. An element in a link nested inside another link should register under the outer instance. An element with no category, placed before a valid one, should not throw, and the valid category should still be found. With the link on and an empty selection, every Setting value should equal its value before the export.